The Java plug-in import window in ZENDADOR Notepad lets me pick a JAR and type its start parameters, but its add and close buttons do nothing. Importing should copy the JAR into the PlugIns folder and keep its parameters. After a restart it should appear under plug-ins and run with those parameters, just like .exe plug-ins do.

Right now frmJavaPlugInImmigration only fills txtFile from the open dialog, so cmdAddPlugIn and cmdClose have no handlers. I'll make cmdAddPlugIn behave like cmdAddPlugIn_Click in frmMain does for an .exe. It copies txtFile.Text into Application.StartupPath\PlugIns with overwrite on, shows the same restart message, and closes the form. An .exe plug-in needs nothing else, but a JAR has start parameters. I'll write txtParameter.Text to a sidecar file named after the copy plus ".parameter". That is simpler than keeping a separate settings store, and PlugIn_Click can find it from the menu text. Any exception goes into a MsgBox, so a missing or locked file doesn't crash the form.

frmMain has to change too. The PlugIns scan should also accept ".jar". Stripping the last four characters still works, because ".jar" has as many characters as ".exe". PlugIn_Click should fall back to running java -jar with the stored parameters placed before the usual arguments. If the sidecar is missing, reading it will throw, and that probably needs a look. A test should build a real JAR, import it, restart, and click the item. It should then check that the parameters come before the document path and edit flag.